The EA database table readers still file their errors under the old error categories. The category set has been reorganised, and the diagram object reader now has to report under the new groupings. Dangling or unset Owner, Image and Represents references, and non-numeric Instance_ID, Diagram_ID or Object_ID values, should count as problems in the model data. A malformed ImageID inside the object style string should count as invalid input. This matters because reports and filters group errors by category. The diagram object reader should agree with the diagram link reader and the other readers.

Today the diagram object reader resolves three references for each entry. Owner comes from DiagramId, Image from ImageID, and Represents from RepresentedObjectId. When an Owner or Represents target cannot be found it files a MissingReferenceErrorInfo, and when the id is not set at all, or an Image target cannot be found, it files a ReferenceNotSetErrorInfo. Every one of these uses Category.Domain. While it parses rows, a bad ImageID in the style name/value pairs is reported as an UnexpectedTypeReadErrorInfo under Category.Format. Non-numeric Instance_ID, Diagram_ID and Object_ID values are reported under Category.Domain, and then the row is dropped with an early return.

The need comes from the error categories being reworked. Domain and Format are probably gone or on their way out, so this reader has to move to the replacement members or it stops lining up with the rest of the project. The diagram link reader gets the same treatment: Domain becomes Category.Model for both its reference errors and its id parse errors. The other readers move as well, the operations reader to Category.Reading and the parameter reader to Category.Info. I want the diagram object reader to match its sibling, since the two tables are read almost the same way.

My mapping is Domain to Category.Model for all the reference errors and the three id columns. Those are all faults in the stored EA model: a diagram that does not exist, an object id that points nowhere, an id column that holds text. Format goes to Category.InvalidInput. I considered sending everything to one bucket, or keeping the old names working as aliases. But the ImageID case really is different. It is a value inside a style string, not an id column. The comment says a failed TryParse leaves imageId at 0, which the resolve step treats as no image, so the row survives. Calling that invalid input rather than a model fault keeps the two kinds of failure apart.

Nothing else in the reader should move. The error info types stay the same, as do the reference names ("Owner", "Image", "Represents"), the id column names, ErrorCode.EaDb | ErrorCode.Reader, and the data source and TableName arguments. The early returns after each failed id parse also stay, so a bad row still never reaches the later stages. The Image else branch still files ReferenceNotSetErrorInfo, only its category changes.

Beyond this file, I need to search the project for any remaining uses of the retired category members so nothing still refers to them. Anything that filters, counts or displays errors by category probably needs a look too, for example report grouping or existing test expectations that assert Category.Domain or Category.Format. Those would otherwise fail or quietly put errors in the wrong group.

A test should pin down the category on each path. A diagram object row whose DiagramId points to no diagram should produce MissingReferenceErrorInfo with Category.Model. An unset DiagramId should give ReferenceNotSetErrorInfo with Category.Model, and the same pair of checks applies to Represents. A non-numeric Instance_ID should give UnexpectedTypeReadErrorInfo with Category.Model, and the row should be absent afterwards. A style string with a non-numeric ImageID should give UnexpectedTypeReadErrorInfo with Category.InvalidInput, while the row is still read and simply ends up with no image.